In the table row drawing code, the Size local that holds each cell's width and row height has the unclear name `szy`. That makes the per-cell border loop and the advance of `sectY` hard to follow. It should get a descriptive name, and rendering must not change at all.

Right now the row loop builds a Size with width 0 and height 20 next to `locy`. Later it sets its Height to the computed `rowHeight`. For each entry in `tp.ColumnItems` it sets Width to the column width, builds the rectangle through `Sz(mult, ...)`, draws the border and moves `locy.X` along. After that it advances `sectY` by the same Height. The name `szy` only mirrors `locy` and says nothing about the value being a cell's size. The code close by is about MaxHeight page breaks and easy to get wrong, so a clear name helps.

I'm renaming the local to `cellSize` everywhere it is used in that block. It stays a local, so nothing outside the method is affected. I'm not changing `locy` or `r2`, so the change stays small. Nothing should behave differently: the same widths, heights and `sectY` increments. A rendering test comparing table output before and after, including a table that breaks across pages, would pin that down.